On a machine whose current culture uses a decimal comma, such as German, the SqlCe data-access layer writes numbers into the generated SQL as "3,5" rather than "3.5". Updates and where clauses then break or match the wrong rows. Numbers and dates should go into the SQL the same way whatever the thread culture.

The SQL builders put values straight into the SQL text. The insert and update paths, and the parameter path, call objCurrentValue.ToString() or Value.ToString(). DateTime values are formatted with "MM/dd/yyyy HH:mm:ss" and then have '.' replaced with ':'. Both depend on the current culture. The decimal AddWhereCriteria overload does wrap its call in SetToUsCulture/ResetCulture, but it still calls dValue.ToString() with no provider. So a de-DE thread gets commas in numeric literals. SQL CE reads those as column separators or rejects the statement.

I don't want to rely on swapping the thread culture in every method. I'll pass CultureInfo.InvariantCulture at each point where a value is turned into text: Convert.ToString(value, CultureInfo.InvariantCulture) for general objects, the invariant provider on the DateTime format, and decimal.ToString(CultureInfo.InvariantCulture) in the where overload. Convert.ToString also copes with strings and other types that ToString handled before. The existing '.'→':' replace stays as it is.

The test should switch the thread to de-DE. It inserts a row, then uses WtSqlUpdate to set qty to 3.5m with a decimal where clause on qty = 2.5m, and checks that the stored qty reads back as 3.5m. The original culture is restored in a finally block so other tests are not affected.